The cooldown helpers in StoreCoinManager use vague or cryptic local names: "temp" for the parsed end time, "cha" for the remaining TimeSpan, and "temp" again for the formatted countdown string. This makes CheckTime and GetCoolTime harder to read and maintain. Give these locals descriptive names without changing any behaviour, and keep the sibling store managers consistent.

CheckTime parses the stored date string and returns true once that moment is at or before DateTime.Now. GetCoolTime subtracts DateTime.Now from the parsed time, reads Hours, Minutes and Seconds into floats, zero-pads each piece as needed, and joins them with colons. When all three read "00", it schedules UpdateVideoTimeAndButton to run a second later. The logic is fine. The problem is readability: "temp" is used for two unrelated things in neighbouring methods, and "cha" says nothing about what it holds. I'll rename them to endTime, left and text. These are purely local renames, so callers and the Invoke string are untouched.

StoreN20Manager has the same two methods almost verbatim with the same names. I'll rename there too so the two stay parallel, and other store managers probably deserve a look for the same pattern. I'm deliberately not extracting a shared helper or fixing other quirks here, such as TimeSpan.Hours ignoring whole days. That would change behaviour and belongs in a separate change. No new test is required. Existing behaviour, expired dates returning true and the zero-padded "HH:MM:SS" output, should simply still hold.